The lookup loops in the level data classes all name their loop variable `temp`. That says nothing about what it holds and makes the methods harder to read. Rename these locals so each one says what it is. The lookups must behave exactly as before.

In `GetLevelScoreDataForLevelId`, the method scans `scoreList` by index and casts each entry to `LevelScoreAndDropsData`. It returns the first entry whose `levelId` matches. The method right after it builds an `ArrayList` of the entries whose `levelType` equals `type`. Both use a local named `temp`. I'm renaming it to `level` in both, since each entry is one level's score-and-drops record. The change is purely cosmetic: the casts, comparisons, loop bounds and what gets returned stay the same.

I'm keeping the loops as they are. I'm not moving to a `foreach` or to generic collections, because that would change iteration and casting and go beyond a readability fix. A similar rename applies to `GetMosterForID`, where it becomes `mosterData`, and to the `MosterShowData` lookup, where it becomes `showData`. In `colorToName`, the throwaway local goes away entirely. No callers change. Existing lookup tests, if any, should still pass untouched: a match returns the same object, and a miss ends up at the code after the loop, which I'm not changing.